Refreshing a selection of files goes wrong today. The selection set holds file ids, which are each file's master id, but the refresh treats them as version ids. It returns the wrong versions or none at all. Refreshing should return the latest version of each selected file, so views and jobs work on current data.

Right now RefreshFileVersionListFromSelectionSet takes its list as version ids and passes them all at once to FileVersions.GetFileVersionsByIDs. What the selection set really carries is File.Id, the file's master id. So the lookup goes through the wrong id space. That is probably part of why the products-then-check-out-and-back test had to be skipped. I could convert the master ids into version ids first and keep the batch call. It is simpler to go file by file: Files.GetFileByMasterId for each id, then take its FileVersion, which is the latest version. That costs one call per file, which is fine for a selection.

A null list gives back an empty list. An empty list falls through the loop and also comes back empty. An id that matches no file will now fail inside GetFileByMasterId; I still need to check how it behaves. The job test's BOM and dependencies should refer to the part's version id, not its master id. That test can then run, and it should check that the refreshed entries are the latest versions of the selected files.